When a branch login restricts by sub-branches together with a family, relationship or current-dealer filter, the generated branch filter is wrong. For example, client DP ID creation does not return only the policies of the chosen branch families. Each restriction should limit the results to the matching codes.

The sub-branch filter opens with " and branchid in(", loops over gaSubbranchcode, and joins the entries with " ,". It closes with " )" when the next code is empty. That form only suits bare codes checked against branchid. This branch runs when gnFamilyfilter, gnRelationshipfilter or gnCurDealerfilter is set, so each entry is probably a full condition on its own column, such as branchfamilycode. A list of full conditions inside an IN clause is not a valid filter.

I will open the group with " and (" and join the entries with " or". The loop, the empty-code check and the closing " )" stay as they are. Each entry then stands as its own condition, and the group still keeps the OR inside parentheses next to the other AND terms. I still need to check how the loop body writes each entry, and how it closes when the last code is not followed by an empty one. A test should set gnFamilyfilter with codes FAM1, FAM2 and a trailing empty string. It should tag P4 as FAM1 and expect getClientDPIDCreation to return only P4.